The module start-up and shutdown code is very hard to follow. The process and domain state it relies on has two- or three-letter names (lk, lm, lq, ln, ks, lc, ly and so on), and the helpers it calls are just as cryptic (bhy, bip, dci, dcf, bjc). Even the doc comments have to cite these names, so whoever reads the unload or exit-cleanup paths must work out each flag's meaning by hand. I want every one of these to carry a name that says what it tracks or does. Behaviour must stay exactly the same, and the existing tests must keep passing.

The class holds the managed side of module start-up and teardown. One flag records whether per-process init ran (lk) and another whether native init ran (lm). lq says whether native init came from the static constructor, and that is the case where RunExitCleanup calls _cexit and resets __native_startup_state. The domain uses a reference count ln and a pair of once-only guards, lc and ks, checked in OnAppDomainUnload. There are progress states for load, unload, register and init, and an at-exit lock made of a handle lx, a depth counter ly and accessors bjb, bjc and bjd. Finally, lv, lw and lu hold an exit-callback table that starts at a 128-byte allocation with a size of 32u. Nothing is broken here. The problem is that none of this can be read without tracing every use.

The fix is a rename, and I can take the meanings from how each name is used. lc gates the unload handler and is cleared by ClearExitGuard, so it becomes CurrentDomainInitialized. ks is the exchange target that lets exactly one caller through, so it becomes CurrentDomainUninitialized. ln is incremented on load and decremented on unload, with native cleanup only at zero, so it becomes AllDomainsCount. bhy runs the native start-up, so it becomes InitializeDefaultDomain and bip becomes UninitializeDefaultDomain. dci registers the unload handler, and dcf and dch throw the plain and nested module-load exceptions. The exit-table fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which are probably the names the C runtime's own start-up code uses for the same table. That makes comparison with it easier. I prefer a full rename over adding comments next to the old names, because the comments were already leaking the cryptic identifiers.

The existing doc comments on RunExitCleanup and OnAppDomainUnload name lq, ks, lc and ln directly. They have to be rewritten to the new names, or they go stale the moment the fields change.

Semantics must not move at all. The Interlocked calls still take the fields by ref, so they have to stay fields and not become properties. Every condition keeps its shape. NeedsExitCleanup still tests per-process presence without its init, or native presence without its init while the startup state is zero. The unload handler still returns early on either guard. The lock depth still triggers destruction exactly when it reaches zero. One wrinkle: kx turns out to be the default-domain flag, so ClearPendingFlag now reads oddly when it sets IsDefaultDomain to false. I am leaving the wrapper names alone for now, because renaming callers is a separate concern. This is worth a follow-up look.

The field and method declarations probably live in another part of this partial class, and they have to be renamed together with the uses here, or nothing compiles. At least one test calls the native start-up by its old name, Module1.bhy, so it must switch to InitializeDefaultDomain. Other callers across the project need a search as well, including anything that reaches these members by string, such as reflection, where a missed rename fails only at run time.

For tests, I want the start-up test to keep showing that the default-domain init loads the skin and that shutdown frees it, now through the new name. Beyond that, the value of a rename is that the existing behavioural tests still pass unchanged. Where coverage exists, it is worth pinning down that the unload handler runs native cleanup only for the last domain, and that a second unload call does nothing.